In this mechanical equipment component, the alternate air inlet and alternate air outlet connection ports get wrong end-prep or port data. Their setup reuses the port index from the block before instead of their own fluid port. Each alternate port should resolve to its own fluid port entry so its connection is placed and described correctly.

The port setup runs in sections, one per connection: inlet, alternate inlet, outlet, alternate outlet. Each section works out connectDir, connectLoc and connectOri from its side, length and offset parameters, then uses portIndex to pick an entry in _fluidPorts. In the alternate inlet and alternate outlet sections, nothing resets portIndex before it is used. It probably still holds whatever the previous block set, so the alternate port writes into, or reads from, the wrong fluid port.

My fix is to look up portIndex with BMEndPrepHelper.GetPortIndexByID(_fluidPorts, 2) for the alternate inlet and GetPortIndexByID(_fluidPorts, 4) for the alternate outlet. I place each lookup at the start of its section, before the connect geometry is computed, to match the other sections. I look up by ID rather than hard-coding an array position, because the order of _fluidPorts may not follow the IDs. I still need to confirm that IDs 2 and 4 really are the alternate ports, and decide how a missing ID should be handled. A test should check that each alternate port's location and direction end up on the fluid port with the matching ID, and that the main inlet and outlet ports are unchanged.